When a page's content is split over several content streams, the last token of one stream can run straight into the first token of the next. For example, an operator at the end of one stream can merge with an operand at the start of the following one, so the page's drawing instructions are read wrongly. Content streams of the same page must be read as separate token sequences, the same as if whitespace stood between them.

The read path pulls bytes from DecodedStream into lastByte. When that stream returns -1, the code drops it, asks pdf.LoadNextContentObject() to move to the next content object, and then keeps reading. No byte is inserted at the boundary, so the tokenizer sees the two streams as one unbroken byte run. When one stream ends without trailing whitespace and the next starts with a letter or digit, the two tokens fuse. My fix is to give back a single space (32) the first time the decoded stream hits end-of-input, and only on the following call clear DecodedStream and move on. A new bool field, separatorSent, tracks this and is reset once the boundary has been passed, so each stream gets exactly one separator.

An extra space at the very end of the last stream is harmless, because whitespace is only a delimiter. I will also give the accessor that returns the MarkableByteReader from objectParser.a() the clearer name GetByteSource in place of d, which means its definition and any other callers have to be updated too. A test should tokenize a page whose two streams are split mid-sequence with no whitespace at the seam, and check that the operators come out separated.